The ZombiMove component exposes two public members with misspelled names: the collision dictionary is called mutantsColision and the mother flag is called IsMather. Rename both to correct English spelling, so callers read and search for them naturally and the public API stops carrying these typos.

Right now ZombiMove publishes a Dictionary<Transform, MutantColision> property named mutantsColision, which Start initializes to an empty dictionary. It also has a read-only IsMather property that returns the private mather field. Both public names are misspelled. I will rename the property to mutantsCollision, update its initialization in Start, and rename the accessor to IsMother. The property types stay the same, and so do the backing field mather and the MutantColision type name. Renaming those would reach into other types and possibly into serialized data, so I am keeping this change to the public surface of this component.

Because these are public members, every external reference to mutantsColision or IsMather will stop compiling. I still need to search the project for callers and update them, or nothing will build. No test is needed for behavior; a clean compile is the real check. Beyond that, the dictionary should still start empty, and IsMother should return the same value IsMather did.